A registered network user who runs a sync today gets only the offline sync. Their shared contacts and any profile edits never reach the network, and updates coming from the network are never applied. After a successful offline sync, a registered user should also be synced with the network, and the result should be kept in the local files.

Right now the method ends by returning SyncOnline's result, so nothing network-related happens after the offline sync. I want to keep that return value unchanged. Only when SyncOnline succeeds and m_dataSetHolder.qualaDor.Registered is true should a network sync run. Running it after a failed offline sync risks sending stale data. Unregistered users must not touch the network at all. I'll put this in a private method instead of inlining it, so the already long method stays readable.

That method gathers the People IDs from the non-deleted "Customer Contacts" rows. It passes them to QualaDorSync.SyncQualaDor, which I expect to narrow them to this user's shared contacts. I need to confirm that it does. The profile is only sent when the qualaDor row's state isn't Unchanged. Afterwards I call WriteXMLFiles so whatever the network sent is saved to disk. The tests should cover four things: one machine's profile and photo edits appear on another machine after both sync, incoming updates are applied and saved, nothing is sent when the profile hasn't changed, and unregistered users are skipped.